In the export wizard's data preview, a note's Created Date shows only a time of day, and the date is lost. Date-and-time columns should show the short date plus the short time. Date-only columns, in both the export and print previews, should show the short date. Users need to see when items were created.

When the export framework sets up the preview grid's columns, its first check is whether `ColumnType == UIFieldTypes.DateTime`, and if so it sets the format to "t". The `else if` for `DateTime` below it can never run, so every date-time column, such as the notes' CreatedDate, shows as a short time. Date-only columns never match the first branch, so they probably get no format at all. The print framework has a similar fault: its `UIFieldTypes.Date` branch also uses "t". The first condition was meant to test `Date`. So I will make that branch test `Date` and format with "d", and let the `DateTime` branch take over date-time columns. I expect it applies "g", which is what the first branch's comment describes for short date plus short time, though I still need to check its body. In the print framework I change "t" to "d" for Date.

For the test, I extend the existing export wizard flow. After clicking Next, I read the CreatedDate cell of the first row in `ugDataPreview`. Its text should equal its DateTime value formatted with "g". I build the expected string from the cell's value under the current culture, so the check does not depend on locale. A separate test covers the date-only case with "d".